When a telematic file is imported, every payee's section G data is dropped. The D records come back, but none of the amounts, dates, flags or texts they carry for the G1, G2, G3 and G4 tables reach the database. The D rows' section-G markers (QUADROG, NMODULIG) do not match the exported model either. Exporting a model and importing it again therefore loses a whole quadro without any warning. The import should rebuild each payee's G rows module by module, including a module whose values span more than one record, so the round trip is lossless.

Today the importer reads the D records through ScriviD and handles H and L. It never maps the G slots that each D record carries, so G1 to G4 stay empty after an import. The round-trip tests in TelematicoTests hide this. A comment says section G is not read back, and the D comparison leaves out QUADROG and NMODULIG, so a D row that never gets its G flags set still passes. I want the tests to compare D rows on every column except ID, and to compare each G table row by row.

The cause is the shape of the record. A D record holds a list of slots, and each slot is an 8-character code followed by a value. H and L already turn such slots into rows, but nothing does this for G. The code can use the G tables' own column names. Any column whose name is 8 characters long and equals a slot's code is the place for that value. This is better than a hand-written table that sends each code to G1, G2, G3 or G4, which would drift whenever a table gains a field. G4 is the clearest case: it is easy to miss in a fixed list. The value then has to be converted by the column's type. Currency goes through csDbl, booleans and integers through csLong, and the remaining types go as text. For those, a date comes back without its slashes and has to be reformatted, and a long text split over several slots has to be joined again.

Modules are the hard part. One payee can have several G modules, and one module can fill more than one D record. The test's second G1 module has 100 amounts on purpose, so that it needs two records. The records themselves do not say which module they belong to. What I can rely on is that codes within a module are written in ascending order. So the import keeps the payee's progressivo, the current module and the last code written. A new payee resets the module count. A record whose first code is lower than the last code written starts the next module, and a record that continues the ascending order extends the current one. A payee's first record always opens module 1. A G row is created only when a table receives its first value for that payee and module, so G3 and G4 rows appear only where they really had data.

When the G values are written, the D row should get the same kind of flagging that ScriviH gives it, so that QUADROG and NMODULIG come back as exported. That is what allows the tests to drop those exclusions.

Something else has to change too: deleting a company must also remove its G4 rows. The company-deletion test should cover G4, and it should check that another company's rows stay.

In TelematicoTests, the source data gains a G1 date field (DB001008), a G2 row with an amount, a flag and a short code, a G3 row with a long text, and a G4 row with an amount and a flag. This covers every conversion path. After the import, each of G1 to G4 must have the same number of rows as the source, ordered by PROGRESSIVO and MODULO, and every column except ID must match. In particular, module 2 of G1 must come back whole even though it spanned two records. The second import test should also compare its D rows without the QUADROG and NMODULIG exclusions.